A RecyclerView using WrapContentLinearManager collapses to zero height (or width) when its parent measures it with an Unspecified spec, as a scrolling container does. The view should instead take the summed size of its items in that case, and stay capped only under a real limit.

OnMeasure sums the measured item sizes along the orientation and then passes each dimension to SetMeasuredDimension capped at the spec size, whatever the mode. The existing comment says it plainly: an Unspecified spec of size 0 gives 0. A scrolling parent measures its child as Unspecified with size 0, so the list measures to nothing and vanishes. Unspecified means the size is no constraint, so the cap should only apply under Exactly or AtMost. I am adding that mode check for width and height separately, rather than treating a size of 0 as the trigger, because an Exactly or AtMost spec of 0 must still cap to 0.

The class summary and the inline comment need to say that Unspecified is exempt. The grid variant is being fixed elsewhere too, so its cross-axis size covers the span count. A test should measure with a vertical Unspecified spec of size 0 and expect the summed item height. It should also check that AtMost still caps the height at the spec size.